The report tests currently wipe the classification table (OpeTip) and insert their own "ALIMENTOS"/"BEBIDAS" rows. That no longer matches how the application treats classifications. The operational database now comes with fixed classification rows, "Alimentos" for key '0' and "Bebidas" for key '1', and the tests should not delete or redefine them. The tests need to work with those existing rows. They should set only the per-classification value they rely on, put it back afterwards, and expect the stored names in the report output. Otherwise the tests break the shared catalogue and check names that will never appear.

Today the test class keeps a shared list, strTablas, of tables it clears in the cleanup path and again at the start of Sembrar. OpeTip is in that list. Sembrar then inserts two full OpeTip rows: key '0' named 'ALIMENTOS' with 10, and key '1' named 'BEBIDAS' with 5. The report assertions in R4_Analisis_de_la_venta and the daily and annual period checks look for the upper-case names in the output.

The need is that OpeTip is now a fixed catalogue. Its rows for '0' and '1' exist already, named "Alimentos" and "Bebidas". Deleting them in a test leaves the database without classifications the rest of the system probably depends on. Reinserting them with different names makes the reports show text that real data never has. So the tests should stop owning OpeTip's rows and instead adjust only the column they care about, OpeTip_Plu.

I could keep OpeTip in the list and insert the mixed-case names instead. That would still delete and recreate catalogue rows, and the positional INSERT would have to match the table's column layout exactly. It would also break if other columns carry meaning. Updating in place is simpler: take OpeTip out of strTablas, and in Sembrar run an UPDATE that sets OpeTip_Plu to 10 for '0' and 5 for '1' through a CASE on OpeTip_Cve. A CASE with no ELSE sets any other classification key to NULL. That matches the reset value, so only the two seeded rows carry numbers during the test.

Cleanup has to mirror this. Since OpeTip is no longer emptied, the cleanup routine resets OpeTip_Plu to NULL next to the existing OpePrm reset, before the loop that deletes the other tables. I'm assuming NULL is the column's resting state in the shipped database. That is worth confirming, because a non-null default would mean restoring a different value. The ordering matters too. OpePlu and OpeRec reference the type key, so keeping OpeTip intact while those tables are cleared avoids any dangling reference in the other direction.

The assertions change to the stored names: "Alimentos" and "Bebidas" in R4, and "Alimentos" for the frmIar_CalcAnvDiaTip and frmIar_CalcAnvAnuTip period checks. The other period checks still look for the total headings and for location and warehouse names, and the location and warehouse names stay upper case because the tests insert those rows themselves. I'll also update the Sembrar doc comment so it names the classifications the way they are stored. I need to check whether the reports upper-case the classification text. If any report forces upper case, the expected string has to follow that. The comparison helper's case sensitivity also needs a look.

The tests should pin down that the reports join sales to the real catalogue rows and show their stored names. They should also confirm that after a run OpeTip still holds its rows with OpeTip_Plu back at NULL, so later tests and the application see an unchanged catalogue. If the catalogue ever lacks key '0' or '1', the UPDATE affects nothing, and the failure would then show up as a missing name in the report rather than as a setup error.